The download routines in ClientService that pull house trade and lease publish records and their images are hard to read. The local that holds the newest timestamp already stored locally goes by unrelated names in different methods: text2, empty, globolKey. In the two image-download methods, the page counter is called area. Someone maintaining these sync routines cannot tell at a glance what each value means. I want those locals named for what they hold, so that the incremental-download logic reads clearly. Behaviour must stay exactly the same.

There are six download methods here: DownHouseLeasePublish, DownHouseTradeImgInfo, DownHouseLeaseImgInfo, and three similar ones above and between them. Each one starts a string at "1900-01-01 00:00:00". Each then runs a query whose first row and first column gives a value. If that value is not empty, it replaces the default. The string then goes in as PropertyValue of a GreaterThan SearchCondition, so only records newer than the local high-water mark come back. In four methods the field is "LastPubTime" and in the two image methods it is "CreateTime". The string is a watermark, but its name is text2 in one place, empty in another and globolKey in the rest. None of these says what it is. "empty" is actively misleading because the value is never empty.

The image methods also loop with an int named area that starts at 1. They pass it to SelectHouseTradeImgInfo or SelectHouseLeaseImgInfo and compare it to 1 to decide when to compute the total page count from TotalRecordCount and BasePubs._downDataNum. They increment it after each successful batch. That is a page index, and "area" points a reader toward geography.

I will rename only, inside each method body. The watermark becomes maxPubTime wherever it filters on LastPubTime and maxCreateTime wherever it filters on CreateTime, so the name states which column it mirrors. The page counter becomes pageIndex in the two image methods. I am tempted to pull the shared pattern (read the max time, build the condition, page through results) into a helper, since six methods repeat it almost verbatim. I am not doing that now. The methods differ in which ids they fetch, in the services and models they call, and in whether the try block wraps the initialization. Folding them together carries real risk of changing behaviour in code that syncs data. A rename keeps every comparison, every default and every call argument identical.

The other paging methods still use num for the page counter and num2 for the total. I am leaving those alone for this pass so the scope stays limited to the names that are actively confusing. Names like text3 and text4 stay too. In DownHouseLeasePublish, maxPubTime sits next to an existing text2 that holds other data, so I need to check that the new name collides with nothing in any of the six scopes. The locals are method-scoped, so no callers or other files are affected.

There are few edge cases, because semantics do not change. The default string literal, the IsNullOrEmpty guard, the GreaterThan operator and the `pageIndex == 1` first-page check must all stay byte-for-byte the same. I have to replace every use of each old name within its method. Missing one would fail to compile.

For verification, the build must succeed. An existing run of each download path should issue the same queries: the same condition value when the local table is empty (the 1900 default) and when it holds rows (the max timestamp). For the image methods, page numbering should start at 1 and advance once per successful batch, exactly as before.